Cut layers that come from coloured artwork lose their line colour and raster details (styles, hash) when a project is saved and reopened. Creating a new shape layer also has no way to carry the size the user asked for. Both should be kept so layers round-trip faithfully.

CutLayerDto currently serialises a shape through the "shape" property and nothing more. A layer taken from coloured artwork has a line colour and raster data, and neither has anywhere to live on the DTO, so both are dropped on save. I am adding a nullable string Color and a JsonElement? Raster. I am keeping raster as a raw JsonElement rather than a typed class because its exact structure (styles, hash) probably belongs to the code that produces it. A raw element lets it pass through without this DTO needing to know its fields. Both are nullable, so older files without them still load and plain shape layers stay unchanged.

The requested width and height for a new shape layer are only needed while the layer is being created. I am marking WidthMM and HeightMM with JsonIgnore so they never reach the file. The code that builds shape layers and the loader that uses color and raster still need updating. A test should show that color and raster survive a serialise–deserialise round trip, that they are absent or null for old JSON, and that WidthMM and HeightMM are never written.